The main form of LS_Tool still brings in the UsbLibrary and MessageBoxManagerNS namespaces and declares a components container. These look unneeded now. The LinnepeBox field also has a name that no longer fits. The form should drop these leftovers and use a clearer field name, so the project builds without those dependencies and reads more cleanly.

The form class in the LS_Tool namespace imports UsbLibrary and MessageBoxManagerNS and declares a private IContainer components field. It also keeps an int field called LinnepeBox. The plan is to stop depending on the two libraries and to rename the field to MeltatorBox. The form probably still has designer-style code that reads or disposes components, and other places probably use LinnepeBox. I still need to check both, along with every use of types from the two namespaces. If I remove the imports and the field while any reference remains, the build breaks. The usual Dispose override that calls components.Dispose() is the most likely place that still needs an edit.

I am renaming the field rather than adding a second one beside it, because keeping both would leave two names for a single piece of state. Any message-box calls that go through MessageBoxManagerNS probably need to move to the standard MessageBox. The check afterwards is that the project compiles without the two references. The form should also open, close and dispose cleanly, and the behaviour that depends on the renamed field should work as before.